The job-information view model for Color Quality default settings no longer compiles. The toast message-type enum it uses has renamed its members, and the warning value now goes by a new name. When a job becomes Undefined, the view model still has to clear the target, the substrate and the job-layout tabs, and it has to show a warning toast for each one it clears.

When the job type turns Undefined, this handler does up to three things. If ColorQuality.Target is set, it clears it with SetTarget(null). If a Substrate is set, it nulls it. If job-layout tabs exist, it resets JobLayoutTabSettings.JobTypeEnum to JobType.Undefined.TypeEnum. After each of these it calls CreateToastrInternal with a localized message and ToastModel.ToastrMessageTypeEnum.Warning. That enum member now goes by ToastWarning. The sibling view models also move from Warning and Error to ToastWarning and ToastError, and ToastrTypeEnum.Info becomes Information. So the three call sites here no longer resolve.

The fix is to point each call at ToastWarning. I'm not adding a local alias or a helper that hides the enum, because the other view models call the enum member directly and this file should match them. The behaviour stays as it is: the same conditions, the same order, the same messages, and one toast per thing cleared, so zero to three toasts. Other callers of the old names probably still exist elsewhere and need a search. A test should check three things. An Undefined job with all three items set clears them and raises three warning-type toasts with the matching literals. The job-layout tab job type ends up Undefined. With nothing set, no toast is raised.